The copy window crashes with an index-out-of-range error because it reads interface texts at indices beyond the language table's size. Separately, the startup check for the debug log never finds the log, because it looks in the wrong file and folder. Both should work.

LangText is declared with an upper bound of 200. FrmCopy reads entries as high as 248, so opening that window throws before any copy can start. The language routine fills only 0 to 113, so the table already has unused slots. Raising the bound to 248, the highest index FrmCopy reads, is the smallest fix. I could remap FrmCopy's indices into the free range, but that means editing every language block, which is riskier. The higher entries will still be empty (Nothing) until texts are added, and the doc comment must state the new bound. A test should open the copy window and confirm that no index error occurs.

The debug-log check builds its path as Documents\SelleNix\iDump\iDump Log.txt. As I read frmStart_Load, the log is actually written as iDumpClassic_log.txt directly in Documents, so File.Exists always fails. Personal and MyDocuments resolve to the same folder, so the real fix is the file name and subfolder. I will use MyDocuments to match how the log is written. A test should create that file and check that the lookup finds it.